The tray and window icon, which are redrawn on every tick, are unreliable. Each new icon's handle is destroyed right after the icon is put up. The handle released on the following tick may already be destroyed, or may belong to a resource icon. The first time an interface is picked, the graph-type and max-speed menus show markers that disagree with what is actually selected. The window ignores any remembered position and always opens centred. Each voice announcement leaves a speech synthesizer behind. These should all behave correctly so the tray display stays stable and the menus show the truth.

On each tick the present code draws into a bitmap and turns it into an icon through GetHicon and Icon.FromHandle. It then makes that icon the tray and form icon and calls DestroyIcon on its handle right away. So the tray is left showing an icon whose handle is already gone. Before that, it destroys OLDic's handle, and OLDic was set to whatever trayIco.Icon held. That is either last tick's icon, whose handle was already destroyed, or Resources.globe, which was never ours to free. If no icon was built, icon.Handle is also read on null, so the tick throws.

The ownership rule I want is simple. The icon currently on screen stays alive, and the one it replaced is freed once it is gone from view. So I drop the early release and the OLDic = trayIco.Icon assignment. After the icons are set and the bitmap is disposed, I destroy OLDic's handle if there is one, then store this tick's icon in OLDic. Each handle is then destroyed exactly once, one tick late, and nothing from resources ever reaches DestroyIcon. If no icon was built, OLDic ends up null and the next tick skips the release. I still need to check what the form's own Icon points at in that branch, because only the tray falls back to the globe. Another form repeats the same tray logic with newico. It has the same bug and needs the same treatment so the two stay consistent.

On the first interface pick, the code sets the image of graph-type item 1 and max-speed item 0 and calls mapLocator1.ChangeMaxSpeed(0). It does not clear the markers on the other items, and it never switches the graph itself. Only the marker moves. The menus already have handlers that do all of this when a user clicks. So I call scatterGraphToolStripMenuItem_Click with item 1 and ChangeNetSpeed with item 0, passing the menu items as if they were clicked. That keeps one code path for markers, graph type and scale, instead of copying pieces of it here. The same first-pick block in the other form gets the same call.

The voice notification builds a SpeechSynthesizer on every connection and never disposes it. Because Speak is synchronous, wrapping it in a using block is enough. The sentence is fully spoken before the synthesizer is released.

The form sets StartPosition to CenterScreen, yet it handles LocationChanged, which suggests the position is tracked and probably restored on load. With CenterScreen the window is centred regardless of what load sets. Manual lets the restored location stand. I should confirm that Form1_Load really assigns a location, or a first run would open at the default spot rather than centred. The other form's designer setting changes the same way.

For tests, I want to pin the following. After two ticks, the icon shown in the tray still has a usable handle, OLDic is the current icon, and no tick throws when icon creation fails. After a first interface pick, graph-type item 1 and max-speed item 0 are the only items carrying markers, the graph type has really changed, and the scale is the interface speed. The form should also come up at a saved location rather than the centre of the screen.